On the battle result screen with no hearts left, pressing Next offers an ad. After declining it, pressing Next again and closing the message that follows should leave the player on the current country. The exit action of an earlier box must never fire from a later box.

The message box keeps an exitCallback that its exit button runs. When a choice button is pressed, the MsgData handler hides the box and runs the choice callback, but it leaves exitCallback set. A later box that sets no exit action of its own then probably inherits the old one. With no hearts, Next opens the ad offer, and declining it goes through BtnExit. Pressing Next again shows ui_tips_06, and closing that box can replay a stale callback, which moves the flow off this country. The fix is to clear exitCallback in the choice handler, after HideSelf and before the choice callback. Clearing it there means a callback that opens a new box can still set its own exit action. I could reset it in HideSelf instead, but the existing comment says the box hides before the callback on purpose, so I keep that order.

The test should drain hearts with ChangePlayerHeart(-9), relying on the clamp at 0. It then declines the ad, presses Next again, and checks that Message equals ui_tips_06. After closing that box, currentCountry.order must still be 0. Afterwards it gives back 2 hearts so the existing Next flow that follows still has hearts to spend.